The behavior and state-machine enums have been renamed: CompStatus now uses uppercase members, and BehaviorStatus collapses its old completion and waiting values into Success and Running. This instant-completing attach action no longer compiles against them. It needs to build again and keep finishing immediately.

This action sets its context to CompStatus.Complete in OnStart, so it finishes at once without playing an animation, and OnUpdate returns BehaviorStatus.SUCCESS. It also imports game.ai.machine.fsm. With the enums renamed, both member names break the build. The fix is a direct mapping: Complete becomes COMPLETE and SUCCESS becomes Success. The fsm using probably only supplied the old status types, so it should go too, though I still need to confirm nothing else in this file relies on it. The prefab-loading logic and the path where missing prefabs log an error but the action still completes stay as they are.

The same rename has to go through every sibling action and the scenetree nodes. Some of those returned Complete, Flow or Pause, which now map to Success or Running. A useful test is that this action reports Success on its first update and that its context status is COMPLETE right after start.